Subclasses of P4Exception cannot reach the error state the base class keeps: the chained next error, severity, error code, message, detail list, command line, and the minimum reporting level. Callers want to derive specialized exceptions that read and adjust these values directly, and today that is impossible.

Right now P4Exception keeps nextError, errorLevel, errorCode, message, details, cmdLine and the static minLevel as private fields. A derived exception type can only go through whatever public surface the base exposes, and it cannot fill in or change these fields during its own construction. The need is a specialized exception, probably defined in another file, that works with this state directly. The simplest fix that keeps the public API unchanged is to make these fields protected rather than private. I am not adding public setters, because that would let any caller change an exception's state, and I am not copying the fields into the subclass, because the two copies would drift apart.

One thing to watch is that the field named message differs only in case from the Message property that Exception already has. Subclasses need to use the field carefully. minLevel is static, so if a subclass writes to it, the threshold changes for every P4Exception. The constructors stay as they are. A test should derive a small exception type, set errorLevel, errorCode and nextError from its constructor, and check that the inherited members report those values.